This legacy page subscribes to the keyboard elf result command in its constructor and never unsubscribes. A page that is closed still reacts to the command, and its instance is kept alive. The page should only respond while it is on screen, and each load should give exactly one live subscription.

Right now the constructor creates the stock compare widget and attaches change_selected_code to the Executed event of the command_binding behind ConsoleCommands.keyboard_elf_result_cast, cast to ConsoleCommand. Nothing ever detaches it. That shared binding probably outlives the page, so it keeps a reference to every instance ever built. Each of those instances keeps calling change_selected_code after it leaves the visual tree.

I want to tie the subscription to Loaded and Unloaded. On Unloaded I detach the handler. On Loaded I detach first and then attach again, which makes it idempotent. This matters because the constructor already attached once, and a control can be loaded, unloaded and reloaded several times. I'm keeping the constructor subscription rather than removing it, and the remove-then-add in Loaded keeps that from doubling up on the first load. One gap: a page that is constructed but never loaded still stays subscribed. A test should load, unload and reload the page, fire the command, and check the handler runs exactly once. It should then unload and check it no longer runs.